Three problems in the toolbar command dispatcher. Picking a guide tool such as GuideLine, GuideRect or GuideCircle from a grouped button can act on the wrong button, because the shared handler does not receive the button that was actually pressed. Right-clicking the angle measurement tool opens options for the height measurement instead of the angle measurement. Left-clicking PrintSequence can misbehave when there is no active view. Each command should act on the correct button, tool and view.

The dispatcher switches on a command key and uses a few shared locals: the mouse button m, the active view a, and the toolbar button t. In the grouped guide branch the code loops over sub-buttons tb and jumps with goto case into GuideLine, GuideRect, GuideCircle, GuideEllipse or GuideLine3D. GuideRange also jumps to GuideLine. Those case bodies probably read t, but t still holds the group's button rather than the chosen sub-button. I want to assign t = tb before each jump so the shared case works on the real tool. The other option is to copy each case body into the loop, but that would create duplicate code that can drift apart, so setting t and keeping the goto is the smaller fix. The right-click branch of that loop already passes tb.Key to Guides.OnGuidesRightClick, so it stays unchanged.

In the block that ends just before the "SingleMeasurement" case, the right-click handler calls Measures.OnMeasureRightClick with the key "MeasurementHeight1", which looks like a copy-paste slip. It should pass "AngleMeasurement". I still need to check that Measures recognises that key. For PrintSequence, the left-click branch only shows a message that a 3D view cannot be printed, and that message depends on the view. So I add a check that a is not null, which skips the branch when there is no active view. Tests should cover three things: choosing GuideRect from a group puts the rect guide on that button, right-clicking the angle tool opens the angle settings, and a left PrintSequence click with no view does not throw.